The generated ToString overrides are cluttered with redundant casts, such as string.Concat((object)o) inside the Select lambdas for Emails and Servers. This makes the code harder to read and review. It should be tidied up to the simpler form, with the output text staying exactly the same.

ToString builds two parts, Emails and Servers, each joined with ", ". Each item is turned to text through string.Concat((object)o). Empty parts are then dropped and the rest joined with ", ", so emails "a, b" and no servers give just "a, b". The (object) cast adds nothing I can find a reason for. I expect string.Concat(o) to resolve to the object overload anyway and produce the same text, with null becoming "". Before relying on that, I should still check which overloads exist and what the element types of Emails and Servers are. I am removing the cast rather than switching to o.ToString(), because ToString would throw on null items where Concat gives an empty string.

The same cleanup runs across the sibling generated types: casts on delegates, on this, and on lambdas are dropped. The ToString semantics stay as they are. A test should pin down the output of ToString in a few cases: both lists null, one empty, a null element inside a list, and both lists populated. That way the separators and the empty-part filtering are shown to be unchanged.